The in-game HUD shows stale numbers. The funds label is set once at startup and never changes after buying, selling or paying toward a planet. The loan label is never filled in at all, and it does not follow the loan as turns end. The ship name label is not set when the game starts. The trade window can open showing stale information. The player needs these to stay current to make trading decisions.

Right now `Start` writes `Game.funds` into `fundsLabel` and stores `guiObject`, and nothing else touches the HUD values. `GUIUpdateFunds` and `GUIUpdateLoan` are static methods with empty bodies. Callers such as the buy/sell panel's `Confirm` and the trade window's `BuyPlanet` call `GUIUpdateFunds` after changing `Game.funds`, expecting a refresh that never happens. I'll fill both methods in. Because they are static, they reach the labels through `guiObject.GetComponent<InGameGUI>()`. That only works once `guiObject` is assigned, so in `Start` the initial loan and ship-name calls have to come after that assignment.

I could refresh the labels every frame in `Update`. The existing comment shows the code is trying to avoid per-frame lookups, though, so I'll keep it event-driven. The loan probably changes inside `Game.EndTurn`, perhaps through interest, so I'll refresh the loan after both `EndTurn` call sites: the normal path and the path after the cargo warning. `OpenTrade` should call the trade window's `UpdateInfo` before `Show`, so it reflects the current planet. A test should check three things: the funds label equals `Game.funds` after a trade or planet payment; the loan label equals `Game.loan` at start and after each end turn on both paths; and the trade window shows current info when opened.